In the label code, some locals either exist only to be returned at once, or carry names that say nothing, like `arydata` for the number of labels on a page. I want these tidied so the methods read plainly, with no change to what they return.

The label-posting method builds a base64 string from the label request, posts it through `SharedState.sdr_web.HttpPost` into `strout`, and then returns `strout` on the next line. That local adds nothing, so I will return the post result directly. The `ref err` argument and the URL stay exactly as they are. In `GetFullPageLabelData`, `arydata` holds `Across * Down` and is used both as the array size and as the loop bound. The name hints at an array rather than a count, so I will call it `labelCount`. The loop still runs from 0 up to `labelCount - 1` and fills each slot with `data[0]`.

This is a pure rename and inlining, and the same kind of cleanup is under way in the sibling files. I will keep the loop's `<=` bound form and not rewrite it as `<`, so the work stays a rename only. Nothing public changes, so callers need no edits. A test can check that a 3-by-2 page yields six copies of the first string, and that zero across gives an empty array.